The test that checks GetOrderGoodsDetail returns null for another company's order creates that "other" order under CompanyId 2. Company 2 may be a real company in the test setup, so the test might not be checking foreign-company isolation. Use a company id that is clearly foreign.

The test inserts an order into DT_OrderInfo with CompanyId 2 and State 1. It gives the order a DT_OrderXXInfo row and a goods line, then asserts that GetOrderGoodsDetail for that OrderId returns a null token. The point is that an order belonging to some other company must not be visible to the caller. But 2 is a small, ordinary-looking id. If the fixture or seed data probably uses company 2 for the logged-in client, or could later, the assertion would be testing something else or start failing for the wrong reason.

I'll switch the literal to 99999, a value that is obviously not the caller's company. I'll still check how the client's own company id is set up, to confirm 99999 can't collide with it. Nothing else needs to change: the insert, the line creation and the Null assertion stay as they are. The test should pin down only that a foreign company's order detail comes back null.